Several list controls, action sheets and ProjectsViewModel name sort states in their own words, such as Ascending, SortDown, Desc, Neutral or SortByNameAsc. SortIconState has no members by those names, so those names don't map to an icon state. I want each of them to show the right sort icon without rewriting every caller.

SortIconState currently lists None and paired per-column states such as StatusAscending/Descending and CategoryAscending/Descending. Elsewhere in the project, list controls and action sheets speak only in direction words (Ascending, SortUp, Descending, Desc, SortDown, Unset, Neutral). ProjectsViewModel uses names like SortByIdAsc and SortByDateDesc. None of these exist in the enum, so those callers' states probably fail to map. I could add a translation layer in each caller. Enum aliases are simpler: each foreign name becomes a member with the same value as an existing state. Existing switches and converters then keep matching on the canonical values with no new cases.

The direction-only names belong to controls whose XAML asks the icon for "name", so they alias the Name states, and Unset/Neutral alias None. One edge case matters. Because aliases share values, ToString and Enum.GetName may return either name for that value. Any code that round-trips names needs a look. A test should check that each alias parses and compares equal to its canonical member.